The test for a turned box-shaped sight cone builds its enemy by hand: a bare NavMeshAgent and chase script, a separate eye object, and its own layer masks. That setup drifts from the enemies the other tests in this class use, so it does not really check the real enemy. Make it use the same standard enemy, keeping what it checks: seeing a player ahead of the turned box cone.

Right now TurnedBoxSightConeLetsItsEnemySeeAhead creates an inactive GameObject and adds a NavMeshAgent and a Navmesh_Chase. It sets chase.detectionLayer to the Player layer and disables chase. It hangs a "SightCone" child with a box trigger and a SightCone_RayCast whose raycastLayerMask is set by hand, then turns the enemy to 100 degrees of yaw and activates it. Every one of those choices copies, probably imperfectly, what the shared Enemy helper already wires up. Because of that, the test can pass while the real enemy prefab setup differs from it.

I'll call Enemy(out cone, out patrol, out chase) instead and adapt it to this scenario. I disable the patrol so the enemy stays turned rather than facing its node, disable the cone's SphereCollider, and add the BoxCollider trigger on cone.gameObject with the same center and size. I keep the rotation and the player placed at enemy.transform.forward * 4. I'm assuming Enemy returns an active enemy with the usual masks and a sphere on the cone, and I still need to check that.

The test should still pin down that the ray, starting inside the enemy's own turned cone, is not blocked by it, so the player is seen.